The container field-mapping helpers, Init_FieldName and UpdateFieldName, build their FieldName result in a local variable named f1. The name says nothing about what the object holds. Sibling classes for job traders and job headers use the same generic name, so reading or debugging any of them is harder than it should be. Give the local a descriptive name that says it holds container data. Behaviour must stay exactly the same: the same fields, the same defaults, the same DataRow columns.

Both methods create a FieldName, fill BranchID, Job_No, CTNo, CTSize, CTStatus and CTType, and return it. Init_FieldName sets every field to an empty string. UpdateFieldName reads the columns "BranchID", "Job_No", "CT_NO", "CT_SIZE", "CT_STATUS" and "CT_TYPE" from the DataRow and trims each value. Nothing is broken. The only problem is that f1 hides what the object represents. That matters here because every one of these classes has its own nested FieldName type, and a generic local makes them easy to confuse. I will rename the local in both methods to ContainerInfo. The job trader and job header classes get matching names, JobTrader_Info and JobHeader_Info, so the same pattern reads consistently across the codebase.

This is a rename of a method-local variable only. It does not touch the public signatures, the FieldName type, its members or the column keys, so callers should need no changes. I will keep each assignment in place and in the same order, so no field gets dropped or given a different default by accident. I considered going further, for example collapsing the assignments into an object initializer or renaming the FieldName type itself. I rejected both because they widen the change beyond readability and would ripple into callers. Any existing test should pass unchanged. A useful check still confirms that Init_FieldName returns all six fields empty and that UpdateFieldName maps each trimmed column to the right property.